The presentation layer of ZenreNor.Mobile.Core.XF reads templates, styles and images from the application resources through the bare name `Application`. That name is no longer a safe reference. Inside the ZenreNor namespaces it can stop meaning the Xamarin.Forms application, which either breaks the build or points lookups at the wrong type.

Every place that reads `Application.Current.Resources` (pages, controls, attached properties, converters) must keep resolving to the Xamarin.Forms application. Behaviour and resource keys must stay exactly as they are.

Across the presentation code, lookups such as `Application.Current.Resources["FabMenuContentView"]`, "FabSubMenuContentView", "FabSearchMenuContentView" and the "FloatingActionButtonSheetDataTemplate" passed to the base constructor of `FabSheetContentPage` all depend on the simple name `Application` reaching `Xamarin.Forms.Application` through a using directive. C# name lookup checks the enclosing namespaces first, from `ZenreNor.Mobile.Core.XF.Presentation.Controls` outward, and only then the file-level usings. So a type or namespace called `Application` anywhere in that chain hides the Xamarin.Forms class. That is probably what I'm facing now: such a name has become visible, and these call sites either fail to compile or would bind to something other than the Forms application.

I have three ways to fix it. A per-file using alias adds a second name for readers to learn. `global::Xamarin.Forms.Application` is the most robust but noisy. Writing out `Xamarin.Forms.Application` at each use is explicit, easy to grep, and matches the existing `Xamarin.Forms.BindableLayout.SetEmptyView` call style. The `Xamarin.Forms.` prefix could itself go wrong only if some `Xamarin` namespace existed under ZenreNor, which I'll check but probably isn't the case. If it is, I'll switch to `global::`.

Nothing else about these lines should change. Resource keys stay identical. The `as ControlTemplate` and `as DataTemplate` casts stay soft, so a resource of the wrong type still yields null and fails later. Hard casts such as `(ControlTemplate)` and `(OnPlatform<FileImageSource>)` still throw on a missing key, as the existing comments note. Calls inside `Device.BeginInvokeOnMainThread` keep running on the main thread. The fix has to reach every such use in the project, not just this page. That includes `TabularDataView`-style template resets, `SheetContentPage`, the barcode scanner, the collection view controller's empty-view and footer templates, label styles, the filtering header, and the boolean-to-image converter. I still need to sweep the remaining files and any code-behind for bare `Application.` references, including `Application.Current.MainPage` or similar, not only `Resources`.

Verification is mostly the build itself: a clean compile with the conflicting name present shows every reference is resolved. Beyond that, I'd check that `FabSheetContentPage` still gets its menu, submenu and search templates from the resource dictionary when switching views. I'd also check that the collection-view empty view and footer still come from "CollectionViewEmptyViewDataTemplate" and "CollectionViewFooterDataTemplate", so nothing silently resolves to null.